Several networking classes declare local variables that only copy a field or parameter once and then pass it on, or that are never read at all. Examples are the uri copy of uristring, equipmentCode copied from _equipmentCode, and an unused message in the socket connect handlers. This clutters the code and trips "unused variable" warnings. The aim is to clean them up without changing connection, queue naming or parsing behaviour.

In the MQ helper, the URI parsing copies uristring into a local uri and then does IndexOf, Substring and Split on that copy. Start copies _equipmentCode into equipmentCode, only to build the queue name "INVOICE-" + setting.Nsrsbh + "-" + equipmentCode. Neither alias adds anything. Strings are immutable, and nothing between the copy and its use reassigns uristring or the field, as far as I can see. So reading the originals directly gives the same virtualhost, the same host list and the same queue name. The failover logic, the _connectedUristring preference and the IsQueueExists check stay as they are.

I'm doing the same sweep in the related files. The message local in both EVENT_CONNECT handlers is never read, so I'll drop it. In the REST parser, content, rawBytes, responseStatus and statusCode are each used at most once, and rawBytes not at all, so I'll inline or remove them. GetContext can return the initializer directly. Any edge cases stay exactly as they are today, such as a uristring with no '/'. A test should pin the parsed virtualhost and hosts for a sample string, and the queue name for a known Nsrsbh and equipment code.